The business objects each reach their persistence helper under a different naming style: pay terms use a PayTerm-specific helper with LoadPayTerm/SavePayTerm/DeletePayTerm, while ship-via, batch, charge and purchaser each use their own names. This makes the layer hard to navigate and to extend. All of them should follow one convention with identical load, update and delete entry points, and behaviour should not change.

Today the pay term object calls PayTermPersistence.LoadPayTerm in both InitCopy and Load. It calls SavePayTerm from Save after _current.CheckModify, and DeletePayTerm from Delete after _current.CheckDelete, followed by Clear. Nothing in these paths is wrong. The trouble is that the names vary: a class suffix here, a bare Save there, a ChargeOperations class elsewhere. I am moving pay term onto the same ao-prefixed helper with Load, Update and Delete that the sibling objects are getting. I use Update instead of Save because the static GL account and UOM helpers already expose Update, and that is the shared name. Renaming only the methods inside PayTermPersistence would still leave the class name out of line, so I rename the class as well.

The behaviour has to be kept exactly. InitCopy still throws through Rows[0] when no record matches, and it still marks the row Added. Validation still runs before persistence, so an empty code throws before the data layer is touched. After Delete clears, a second Delete returns false. The persistence class itself and any other callers still need a look and an update. Tests should pin down each of these points.